The HardwareManagerView file, like many files across the FenvoDor projects, carries `using` directives it no longer needs. This clutters the headers, hides the file's real dependencies and adds needless coupling between namespaces. The file should import only what it actually uses and should still build unchanged.

HardwareManagerView's header pulls in several namespaces the class body probably never touches: Solnolia.Common.Converter, Solnolia.Common.Enums, Solnolia.Common.Extensions, Solnolia.Common.Logging, FenvoDor.Controls, FenvoDor.Helper and FenvoDor.ViewClasses.Components. It also declares an IServiceFactory alias to the Wcfx type. I am dropping these and keeping System.ServiceModel, Threading, Forms, Hardware, Jet32, Services, Interfaces and Properties, which the form and its IProgressHandler implementation appear to rely on. I am doing this as part of a wider cleanup of other files rather than suppressing warnings.

The main risk is an extension method or a type whose name resolves silently through one of these namespaces. The IServiceFactory alias matters most: if any code still names IServiceFactory, it might now bind to a different type or fail to compile. I need to check that before removing it. Elsewhere, IAxis ambiguities need explicit aliases, so I should watch for the same here. There is no behaviour to test. A clean build of the project, with no new warnings, is the check.